The control dispatcher's request handling no longer lines up with the action names that `ControlDispatcherRequestCommand.CommandAction` defines. The cases for deleting a control, adding symbols, and adding or removing the OS2 KA, oscilloscope and memory-dump screens use names that the enum does not appear to have. Until they match, this file will not build, and those requests cannot reach their handlers. Each of these actions should again dispatch to its existing handler, as it did before. Every other action, including the awareness variants, should behave exactly as it does today.

The dispatcher switches on `command.Action`. It sends each recognised action to a `Perform...Action` method and ignores any other action without error. Eight labels are the problem: `DeleteControl`, `AddSymbols`, `AddOS2_KAScreen`, `RemoveOS2_KAScreen`, `AddOscilloscopeScreen`, `RemoveOscilloscopeScreen`, `AddMemoryDumpScreen` and `RemoveMemoryDumpScreen`. They probably no longer match the members of `CommandAction`, which look to be `DeleteControlRequest`, `AddSymbolsRequest`, `Add_OS2_KAcreen`, `Remove_OS2_KAcreen`, `Add_Oscilloscope_Screen`, `Remove_Oscilloscope_Screen`, `Add_MemoryDump_Screen` and `Remove_MemoryDump_Screen`. I still need to open the enum and confirm the exact spellings before I rely on this. The awareness cases, including the trace, stats and context-switching variants, already look consistent, so I am leaving them alone.

I am changing the case labels to fit the enum rather than renaming the enum to fit the dispatcher. The enum is probably shared with the code that builds these requests, so renaming its members would spread into every sender. If the values are ever stored or serialised by name, a rename could also break that. `Add_OS2_KAcreen` is spelled oddly, and I can't tell why. I will copy it exactly as the enum has it and not correct it here. Fixing the spelling would mean renaming the enum everywhere, and that belongs in a separate change. The handler methods, such as `PerformAddOS2_KAScreenAction` and `PerformAdd_Oscilloscope_ScreenAction`, keep their current names. Only the labels that select them change.

A test should send one command for each of the eight actions and check that the matching handler runs. It should also check that an action outside the switch is still ignored without an exception. I will also search for any other place that refers to the old names, because those would need the same update.